In the tree-click waiting state, a local array of clue clip names is named with the "m" prefix the project uses for member fields, like mFirstTime or mSoundFX. This misleads readers about its scope. It should be named as a local. Behaviour must stay exactly the same.

Right now the method fetches the correct tree's mClueClips from the current level segment and stores it in a local that is also called mClueClips. It then parses an amount from the first entry at offset 11 and loops over every clip, with a Russian-specific check for apple clips. Giving the local the same name as the tree's field, with the "m" prefix used for members such as mSoundFX and mChaseMiniController, makes it look like state on the class. It could also shadow a member if one with that name exists on this class or its base, which I still need to check.

I am renaming the local to clueClips and updating its three uses: the Substring parse, the loop bound, and the per-item read. The tree field keeps its name. Nothing else changes. The parse still throws on a short or non-numeric first name, as the existing comment says, so existing tests should pass unchanged.